The AJAX Timer chat example breaks when several visitors use it at once. The user and message lists sit in Application state and are shared by every session, and requests from different visitors change them at the same moment. When one idle user is removed, the next user in the list can be skipped. A message can be dropped before every user still in the room has read it. Concurrent ticks and sends from several visitors should run without errors. Idle users and fully read messages should be removed correctly, so the example stays usable in a busy room.

GetUserList hands back the single ArrayList kept in Application state, and its own comment says callers change it in place with no locking. Timer ticks and send-button clicks from different sessions therefore mutate the same list and the same message objects in parallel. Two loops make this worse even on one thread. The loop over usersList.Items removes items while walking forward. CheckIdleUsers calls RemoveUser on users past the ten-minute threshold (ts.TotalSeconds > 60 * 10) while walking forward too. After each removal the next entry shifts into index i and gets skipped for that pass. The message cleanup compares ReadByUsers.Count with users.Count. A message read by someone who has since left, while a newcomer has not read it yet, can still match on count and be dropped too early.

For the concurrency problem I want one coarse lock rather than guards inside each helper. Every postback event, timer tick or button click, goes through the page's RaisePostBackEvent. Overriding it to hold lock(Application) around the base call makes each event handler see a consistent user list and message list from start to end. Per-helper locks would still let one request interleave between reading the list and removing from it. The lock object is the shared Application instance, so all sessions contend on the same monitor. The cost is that chat events run one at a time, which is acceptable for a demo. I still need to check whether anything in Load or PreRender touches the lists outside an event, because that code would fall outside the lock. The GetUserList comment should then say the list is changed under this lock.

The two removal loops should walk backwards. Then a removal only shifts entries that have already been visited, which is simpler than adjusting i after a removal. The read check should ask each user present whether they have read the message, through the message's IsReadByUser with user.UserName. This way readers who have left and newcomers who have not read it no longer cancel out.

The existing test covers two users joining and sending. It should also open six pages that each enter the room, then drive them in parallel. The even-numbered pages post timer ticks and the odd-numbered ones send messages, forty rounds each. This pins down that concurrent use of the shared lists no longer throws.